Three problems in the sales grid. Clearing or zeroing the eco-tax on a line, when the eco-tax exemption is active, leaves Mt. TTC at its old value instead of recomputing it without the eco-tax. For a tax rate whose label contains "np", editing the eco-tax sets Mt. TTC to the eco-tax amount rather than to the HT amount, unlike what happens when HT is edited. And when several rows are deleted at once, only the active row is checked for having already been saved with stock updated, so saved lines can be deleted. All three should behave correctly.

In Vente_ultraGrid_AfterCellUpdate, the "ea_ecotaxe" branch under _taxe_exo only recomputes when System.Convert.ToDecimal(e.Cell.Value) != 0 and !_visu. A zero value skips the block, so Mt. TTC keeps the old eco-tax. An emptied cell is DBNull, which Convert.ToDecimal refuses, so execution falls into the catch and nothing is recalculated either. What the user wants in both cases is the line's TTC computed again with no eco-tax. I'm reducing the guard to !_visu so the recomputation always runs outside view mode. The block then builds taxe_exo from the cell before computing mt_ttc. I still need to look at that part to confirm it reads DBNull or an empty value as zero and does not hit the same conversion problem. If it doesn't, that is where the fix belongs, rather than bringing back a value check in the guard.

The "np" special case currently assigns mt_ttc = Convert.ToDecimal(e.Cell.Value), which makes the TTC equal to the eco-tax itself. That is clearly wrong, and the HT branch sets TTC to HT for such rates. I'm making it mt_ttc = mt_ht so both edit paths agree. This also removes the last direct conversion of the eco-tax cell in this spot. demande_modif = false and the assignment to "Mt. TTC" stay as they are.

In Vente_ultraGrid_BeforeRowsDeleted, the check looks only at vente_ultraGrid.ActiveRow.Cells["Référence"].CanEnterEditMode. When the user multi-selects, saved rows that aren't active go through. I'll loop over e.Rows and test each band-0 row's Référence cell. On the first locked one I show the existing message once, cancel, refocus the grid and break, so the user doesn't get one dialog per row. The outer condition on ActiveRow's band stays. I keep the band check inside the loop because child-band rows may not carry a Référence cell.

For tests, clearing or zeroing the eco-tax should give a TTC equal to HT plus VAT only. Editing the eco-tax on an "np" rate should give TTC = HT. Deleting a mix of new and saved rows should cancel with a single message. Deleting only new rows should still proceed.